The end-to-end test of the own-folder sync job proves only the first upload of VELNORA/a.txt. It never checks that a later edit reaches the service when the file keeps the same size and its write time moves by only a few milliseconds. Such a quick re-save could be mistaken for "unchanged" and silently lost. The test should cover this case, and also confirm that the uploaded file is not echoed back into the local Offline area.

Today the test runs one sync. It checks the message sequence, the uploaded and downloaded contents, the two history entries, LastUpdateTime and the duration, and then waits for the monitor refresh. That leaves two gaps. It does not assert what status the refresh ends in. It also never checks that a.txt stays out of Offline/VELNORA, even though a round trip there would be easy to miss. I want the last status to be SuccessfulAfterNotNeededSync and Offline/VELNORA/a.txt to be absent.

The harder part is the same-size edit. Change detection probably relies on size and last-write time, so "hello" becoming "HELLO" with a timestamp only 20 ms newer is the case most likely to slip through. To build that case reliably, I write the new content in the program folder, set its write time to the magic copy's time plus 20 ms, delete the old file and move the new one in as a whole. The delete and the move are the only moments the file changes, so no sync run can see a half-written file or a different timestamp. Then I wait until the statuses hold exactly two Completed entries and check that the service copy reads "HELLO". If that fails, the production comparison needs a look.

Separately, the test contexts each repeat the free-port probe and server start-up. I am folding these into one shared StartServer helper with FreePort in ServiceTestContext, and updating the test classes that used the old copies to use it.